One network test currently covers two unrelated behaviours of the security lock: refusing a wrong password, and not sending a new password whose two entries differ. It also ends with an unlock and a check of the total message count. When it fails, it is hard to tell which behaviour broke. The test should cover only the wrong-password refusal, so each failure points to one cause.

LockRefusesAWrongPasswordAndMismatchedEntries starts the program with security_lock = 1 and password abc. It enters xyz on page 8 and checks that Messages(1) holds the mismatch-with-set-key text and that the state still has security_lock = 1. It then goes on to a change-password attempt with "new" and "nwe", expecting Messages(3). After that it unlocks with abc, checks Label9_1 and asserts that Messages.Count equals 5. The later assertions depend on index positions and a total count that add up across every earlier step. Any change in how many messages a step produces shifts them all, and the failure then shows up far from its cause.

I am cutting the test back to the first scenario and renaming it LockRefusesAWrongPassword, with a one-line comment to match. The refusal message and the unchanged security_lock = 1 state stay as the checks. Messages(1) stays valid because it comes before any later steps. The mismatched-entries check and the unlock still matter. They probably belong in their own focused test, and I still need to confirm they are covered somewhere so this does not quietly lose coverage. I am dropping the Messages.Count assertion because it only made sense for the full sequence.